The rule event processor, like the other simple event processors, still forwards work items by building its own request and calling the old server-side static data access with its own open SQL connection. Forwarding should go through the shared, injectable work item repository from the database-access layer, so that every processor moves work items the same way and the rule step can be tested without a live database. Behaviour must not change: a true or false result still moves the item to the matching next event.

Right now the rule processor compares Value1 and Value2 and looks up the next event whose Action matches the result, passing `@result` on the open `sqlConnection`. It throws an `InvalidOperationException` if there is no such event. It then fills a full `ForwardWorkItemServerRequest` and hands it to `Repository.ForwardWorkItemAsync` along with that connection. That request sets `PendingQueueId` and `ServerRequestParam` to null and stamps `LastActionDate` with `DateTime.Now`. The same block is copied into the start, set-data, timer and tracking processors. Each copy ties forwarding to a static class and a concrete connection that can't be faked.

I'll inject `IWorkItemReferenceRepository` through the primary constructor and call its `ForwardWorkItemAsync` with only `WorkItemId`, the parsed `EventId`, `PendEventId` 0 and `ForwardExistingWorkItem`. I could pull the copied block into a helper on the `EventProcessor` base, but that would still run through the static repository and a raw connection, so it wouldn't fix testability. The SQL connection stays in this processor, because the next-event lookup still uses it. I still need to check that the repository stamps `LastActionDate` and treats the unset nullable fields as null, since this processor will no longer set them. `int.Parse` on the looked-up id still throws on a non-numeric value, as it does now.

Whatever builds the processors has to supply the new constructor argument, probably the DI registration or a factory, and that needs a look. A test should mock the repository and check that a true and a false result each forward exactly once, with the right `WorkItemId`, the looked-up `EventId`, `PendEventId` 0 and `ForwardExistingWorkItem`. It should also check that a missing next event throws without forwarding.